The fast case-file statistics (StatisztikaUgyiratGyors) fills the Excel template wrongly. The U3–U6 codes are meant to be summed into row 43, but their total lands in row 41. That overwrites the U1 figures that belong there. Codes that share one template row, such as A2 and A3 on row 15, do not add up either: the last one read simply replaces the earlier ones. The fast report should put the same numbers in the same rows as the full report would, so that the submitted statistics are correct. I also want an automated test that pins this behaviour down.

Right now LoadData reads one record per code, each with a D and an F count. It asks StatisztikaUgyirat.FindRow where the code belongs. When FindRow returns -1, the counts go into megyeszam and hatosagszam, and at the end these are written to D41 and F41. For any positive row, the counts are assigned straight to D and F of that row. The comment in that spot says the shared FindRow map is used but the collective row is 41 instead of 43, and it also speaks of -2 codes being dropped.

That causes two faults. First, the collective total is written into row 41, which is U1's own row. The collective total is written after the loop, so it always wins and the U1 figures are lost. Second, the positive branch assigns rather than adds. When two codes map to the same row, the second write replaces the first. A2 and A3 share row 15, so only one of them shows up.

The collective row should become 43, and the stale comment should go. Before I rewrite the comment I still need to check FindRow itself and confirm that -1 is the only negative value it returns. If that holds, the claim about -2 codes no longer applies, and the `nRow > 0` guard loses nothing.

For rows that are written more than once, I could add every count onto whatever the cell already holds. But the template cells may hold leftover or placeholder values, and those would get counted in. So I keep a HashSet of the row numbers already written in this run. The first code for a row overwrites the cell as it does now. Any later code for the same row reads the current D and F values and adds its own counts. The FindRow map is shared with the other statistics, so changing it is not the answer; the fault lies in how this method writes. One edge case stays as it is: D43 and F43 are only written when their sums are nonzero, so an empty collective group leaves the template cell alone.

The test works against the local SQL Express database for a fixed city. It uses the year 1962, which is unlikely to clash with real data. It creates one registry book marked for official statistics. It then creates five subject codes, A2, A3, U1, U1 and U3, each with its own archive item and one document. It writes an empty HSSF workbook with an "Adatok" sheet to ugyirat_2014.xls. Through reflection it sets m_strExcelPath on a StatisztikaUgyiratGyors and calls the non-public LoadData, asserting that it returns true. The finally block deletes the documents, the book, the archive items and the codes, so a failed run leaves no rows behind.

Last, the test reopens the file and reads column D of rows 15, 41 and 43. It expects 2, 2 and 1. That proves A2 and A3 add up, U1 keeps its row, and U3 ends up in 43 rather than 41. Comparing nullable values means a row or cell that is missing fails clearly instead of throwing. The test file needs System.Linq for this.